Unpacking a record whose length prefix is very large, such as a corrupt value with its top bit set, does not reliably fail with the short-buffer error. Every generated unpacker should reject any declared length larger than the bytes left, whatever its magnitude.

Before reading szName and szPlayerPotraitURL, the unpack code reads a length prefix from the wire. It casts the prefix to int and compares it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit count. If so, a value at or above 2^31 becomes negative after the cast and passes the comparison. For the URL field, the next check also casts to int and compares against szPlayerPotraitURL.GetLength(0), so the same negative value probably passes that one too. The comparison is only meaningful if the full value is kept.

Widening to long keeps the magnitude for any 32-bit unsigned value. I could drop the cast altogether, but an explicit cast matches the generated style. The same pattern is in many other unpackers, so I'll change each length-versus-left-size comparison the same way. One of them still casts getLeftSize() to int, which still works because the comparison is done as long. The later checks against the field's capacity still need a look. Tests should check that prefixes like 0x80000000 and 0xFFFFFFFF return TDR_ERR_SHORT_BUF_FOR_READ, and that normal lengths still unpack as before.